The HtmlHelp plug-in settings page no longer builds against the current framework, because the namespace its code imports has gone away. The page's list and tree images should resolve against the intended resource helper explicitly, so the plug-in compiles again and shows the same icons.

The file imports Torvolio.CyCore.Base, a namespace that seems to have gone away across the codebase; two sibling files are dropping that import as well. When building the settings page, ListImage already loads through CyCore.ResourceHelper. TreeImage, however, calls a bare ResourceHelper, which probably resolved through the imports being retired. Once Torvolio.CyCore.Base is gone, that bare name may fail to resolve or become ambiguous, so I qualify it as CyCore.ResourceHelper to match the line above. That is simpler than adding a using alias the way some other files do, and it keeps both images on the same helper.

I also add the CyUtil alias for Torvolio.PrilaZo, in line with the neighbouring file that gets the same alias. I still need to check whether anything else in this file relied on the dropped namespace. A build of the plug-in is the real check. Beyond that, a quick check that the settings page's tree node still shows the btnEditingToolbar bitmap is worth doing, since the resource key has to exist in the CyCore resources.